The two article-list template selectors name the cast list item differently: one calls it `viewModel`, the other `it`. The name should say what the value is, a `CommonArticleListItem` article, and match in both selectors, so readers can compare the branches side by side. Behaviour must not change.

In this selector, `item` is cast with `as` to `CommonArticleListItem` into a local called `viewModel`. A null result returns `EmptyTemplate`. Otherwise `LargeImage` maps to `BigArticleItem` and `SmallImage` maps to `NormalArticleItem`. The sibling selector does the same with a local called `it`, with an `AdListItem` check between the cast and the null check. The value is an article list item, not really a view model, so both names mislead or say nothing. I'll rename the local to `article` in both selectors, since it describes the thing and makes the parallel branches read the same way.

I'm only renaming a local. The null check, the order of the type comparisons and the templates returned all stay as they are, and the ad check keeps its place ahead of the article handling. Existing tests should keep passing without change. If there is coverage, it should pin down the mapping: null or other item types give the empty template, `LargeImage` gives the big template and `SmallImage` gives the normal template.